In the clipboard settings view model, the method that turns clipboard history on or off names its outgoing dictionary "snapshot", yet what it sends to ApplyPatch is a partial patch. It should carry a name that matches, so readers do not think it replaces all settings.

Right now the history toggle writes the value under HistoryEnabledField in a section dictionary. It nests that under ClipboardSection in a dictionary named snapshot and passes it to settingsClient.ApplyPatch. Only one field of one section goes out, so this is a patch, not a snapshot. The name invites a reader to assume it replaces the whole settings state, and someone could "fix" the call to match that wrong idea. Other view models already call the same variable patch when they use ApplyPatch, so I'm renaming it to patch to match. Behaviour doesn't change.

The ordinal comparers, the null check that throws SettingsRpcException("unavailable", …), and the shape of the nested dictionary all stay as they are. It's a local rename, so no callers change. I don't need a new test. The existing ones that check the nested ClipboardSection/HistoryEnabledField payload should still pass unchanged.